DETECTION_INPUT, the raw radar data block, cannot be handed to the processing library as one marshalled structure. It needs a sequential layout and a fixed-size block buffer that matches the UDP debug data's default block buffer. Then the library receives the descriptor and block words in the layout it expects.

DETECTION_INPUT holds s_datablock_descriptor and u16_datablock, a ushort array with no size given. The class has no layout attribute, so the marshaller has no declared field order and no fixed length for the array. That is probably why it cannot be passed to the library as the DETECTION_OUTPUT, TRACKING_OUTPUT and related structures now are. I want to use the same approach as those structures: a sequential StructLayout, and a ByValArray on u16_datablock with SizeConst 3147336. That is the 6294672-byte default block buffer counted in 16-bit words. I will record that size in the field's summary.

I keep DETECTION_INPUT as a class because it implements ICloneable and has the CurrentMessageReceiveState property. Turning it into a struct would change how callers copy it. One edge case is that the marshaller copies by value. Any code that creates u16_datablock with fewer than 3147336 elements will probably fail or be padded when marshalled, so the places that allocate it still need a look. Clone should keep the full length.

A test should pin down two things: that Marshal.SizeOf(DETECTION_INPUT) includes 6294672 bytes for the block, and that a filled block round-trips intact through Marshal.StructureToPtr and back.